The UI controls code has redundant casts that make it harder to read and trip analyzer and IDE warnings. Examples are the `(int) 16` passed to `FResources.GetImageList` when looking up the 16-pixel `DaltedorStandardIcons` glyphs, and a `(bool)false` used to get the boolean type. The aim is to remove that noise with no change in behaviour, so that real warnings stand out.

In this control, the setter that stores `imageKey` calls `FResources.GetImageList(typeof(DaltedorStandardIcons), (int) 16)` twice. That call is made once to check `Images.ContainsKey(value)` and once to fetch the glyph. The same call appears again when a glyph is taken from a `DaltedorToolStripMenuItem`'s `ImageKey`, and again when the glyph is set from `icon.ToString()`. The literal `16` is already an `int`, so the `(int)` cast changes nothing and is just clutter. Dropping it leaves the argument type the same, so the same `GetImageList` overload is picked. The one thing I should check is whether an overload taking a smaller integer type exists, since that could make the bare literal resolve differently. If it doesn't, the change is purely cosmetic.

I could also pull the repeated `GetImageList` call into a local variable or a named size constant. I'll hold back from that, because it is a separate refactor and I want this pass to be mechanical and obviously safe. The same cleanup applies in the data-conversion code, where `((bool)false).GetType()` becomes `false.GetType()`. No new tests are needed. The existing behaviour, such as a known key giving the right glyph and "NoImage" leaving `Glyph` unset, should keep passing as it does now.